The road map's guild tab does not yet show where guild members are. When a player opens the map and switches to the Guild tab, the server should be asked for the locations of the player's guild members. A player with no guild should be refused and see nobody listed. A guild member should see, at the point of each world, the other members standing there, but not themselves. This matters because players use the map to find and join up with guildmates. The behaviour needs an end-to-end test that covers both the refusal and the listing.

The guild event tests already drive the client against a live server. Play.Start is followed by Play.EnterField, taps, and waits. A second client, PartyTests.Second, plays another character, and Play.ServerSaid inspects the server's QA trace. The existing helper LastMessage reads the newest system message. The guild search test shows that a guild called "Dragons" can be created and found. Nothing yet exercises the road map's guild tab. That tab is meant to send a guilder-location request, QA_ReadGuilderLocation, and then fill field.FieldMap.ListLocation. Tapping a world's point should then list the members found there.

I have to cover two sides. The first is a player with no guild. I expect the server to answer with a refusal I can match as "QA_ReadGuilderLocation: refused, no guild". On the client, ListLocation should stay null and tapping a point should list nobody. The second is a player who has joined a guild. For that I reuse the flow the guild menu tests already use. Hero2, on the second client, creates Dragons with QA_Create and waits for SN_Join. Hero1 then finds it through the recommended list, taps Join, and confirms in the popup. Hero2 receives SN_JoinList and accepts by sending QA_AcceptJoin with Hero1's CharNo and name. This goes through real UI and packets instead of putting the guild into the client state by hand, so the server really does know both members.

Each run goes through Isolated.Run, like the other tests, so static client state does not leak between tests. I need two small helpers. TapPoint finds the point in PointTree whose key Code matches a world name such as "Field01", taps its button, and waits a few frames. Members reads the NavigationList rows, keeps only the NavigationListItem components, and picks the rows whose description contains "Hero". The navigation list probably also shows the world's monsters and NPCs, so without that filter the count would mix in unrelated rows. Matching on "Hero" is a bit loose, but both test characters are named that way and nothing else in the world should be.

There are a few timing cases. The map's PointTree has to be populated before I tap anything. I wait for FieldMap, its Control, and PointTree.Count equal to 2, the same condition as the first open, before switching tabs. After joining the guild, I close the guild UI with Escape and reopen the map. That makes the tab send a fresh request instead of reusing the earlier refusal. The refused case has no client-side signal to wait on, so I wait on the server trace before asserting on the point.

The server trace should show that both members are found, for example "Hero1 finds 2 member(s) of Dragons: Hero2 in world 1, Hero1 in world 1". The client list, however, should show only Hero2 and filter out the asking player. That difference is the main behaviour to pin down. The member count is 1, and the one row ends with "Hero2".

Other parts probably need work or at least a check. The server handler needs to emit these exact QA trace lines and refuse players without a guild. The client's FieldMap needs to send the request when the Guild tab is selected, store the answer in ListLocation, and fill the navigation rows for the tapped point while excluding the local player. The Play.Tap paths I use also have to resolve in the scene: "fieldmap(Clone)/LeftTab/Guild", "fieldmap(Clone)/CloseButton", and the guild search popup's FirstJoinOkButton.